Every application controller sizes its tool array with a hard-coded 10, repeated across the toolkit, calibration, project manager, projector, room scan, area/volume, GSI and Disto code. The tool-slot count should be defined in one place, so changing it later doesn't require hunting down scattered literals that could drift apart.

In this toolkit controller, InitTools allocates a CAppTool array with a literal 10 and then fills slots by index. The same literal appears in many other InitTools methods, in a scan-edit tool set, in an array initializer for surface-reference tools, and in a fallback that returns an empty tool array when no child controller is active. Nothing ties these numbers to how many tool slots the toolbar actually shows. So if the count ever changes, any site that is missed would either overflow or leave slots short. I want one shared count on CAppTool, named MaxTools, and every allocation sized from it.

A constant on CAppTool fits better than a per-controller value. The slot count is a property of the tool bar, not of any single application. The array initializer with explicit elements needs care. C# requires the element count to match a constant size, so MaxTools must be a const and not a static readonly field. The value stays 10, so behaviour doesn't change. Code that indexes or loops with its own 10 probably still needs a look. A test should check that each controller's tool array length equals CAppTool.MaxTools.